The agent install round-trip test only exercises the library layer. It builds an installer by hand and runs its plans directly, so it never checks what a user actually runs: `lordaza agent install --agent cursor --yes --json`, followed by `lordaza agent uninstall`. A regression in argument parsing, in the JSON report, or in the exit code would go unnoticed. I want this test to drive the real command line end to end. It should check that install reports success and writes our server entry without touching the user's other entries, and that uninstall restores the original file byte for byte and leaves no backups behind.

Today, `Install_then_uninstall_leaves_a_json_config_as_it_was` writes a commented `.cursor/mcp.json` under a temporary home. It builds an `AgentInstaller` directly with a Linux `AgentEnvironment` and a fixed `McpServerCommand`, then calls `PlanInstall` and `PlanUninstall` through local helpers. It asserts the Installed state, that the "other" server survives, that the file is byte-identical after uninstall, and that no `*.bak*` files remain. None of this passes through `AgentCommand` or `Program.RunAsync`, so the CLI wiring is untested.

To run the real command against the temp home, the command has to use my environment and my server path instead of the machine's. I'll set `AgentCommand.EnvironmentOverride` and `AgentCommand.McpCommandOverride`, which are static hooks, and restore them to null in a `finally` block. Otherwise a failing assertion would leak the override into later tests. Because they are process-wide, test parallelism has to be off; the new `Lordaza` helper's assembly attribute handles that. That helper runs `Program.RunAsync` in-process and captures stdout and stderr. To keep the test's own construction in one place, I'll lift the environment into an `Environment` property and have `Installer()` reuse it. The other tests in the class still build installers directly.

The command path reports through JSON rather than an `Inspect()` state. So for install I'll assert exit code 0 and that the parsed output has a root `saved` property that is true. I'll also read the file back and check it contains both `"valbera"` and `"other"`. The `"valbera"` key name is probably the server entry the installer writes, so that assertion is worth confirming when it first runs. For uninstall, the key checks are exit 0, the exact original text including the `// mine` comment, and an empty `*.bak*` glob in the `.cursor` directory. The `--yes` flag is what lets the command run without a prompt under test. `--json` keeps stdout machine-readable.

One more thing to watch is that the helper resets `CliConsole.Json` after each run. Without that reset, the second invocation or a later test would inherit JSON mode. I'll rename the test to `Agent_install_then_uninstall_...` and make it async, so it matches the command-level naming used in the update tests.